When a player walks into another player, the game treats that player like the fall trap and ends the walker's session as if he had fallen. Only touching the actual trap should end a session, so players can move near each other without being thrown out.

In OnTriggerEnter, the trap-side guard requires the collider to be the local player tagged "MyPlayer" and the reacting object to be anything not tagged "MyPlayer". Every player carries a Thefall component, and a remote player's copy is tagged Enemy, not "MyPlayer", so it passes the guard. When the local player touches it, that copy runs dcon on the local player, whose own Thefall shows the panels, just as the trap would. The blacklist is the cause. Adding "Enemy" to it would fix this case but break again with any new tag, so I'd rather whitelist: react only when the object itself is tagged "TheFall". The trap must really carry that tag, which I still need to confirm on its prefab or scene object, or the fall stops working entirely.

The test should have the second player walk into the host's player for a step first, then into the trap. It should assert that only his own session ends and the host's does not.